The sort-options dialog in the results table fails silently when it cannot build a sort picker. Any exception during setup is discarded, so that picker slot stays empty and the dialog opens with a missing or broken row, and nobody learns why. Setup failures should surface right away with their real cause instead of leaving the dialog half-built.

Today the loop over `selected` wraps each picker's setup in a try with an empty catch. Suppose the `ResultsTableSortPicker` constructor or a later step throws. That could be a bad selected index, a mismatch between the lengths of `ascending` and `selected`, or a missing resource string from `ResMgr`. The exception is swallowed and `m_pickers[i]` is never assigned. Then `m_optionsPanel.Controls.AddRange(m_pickers)` gets an array with a null entry. That probably fails later with a confusing error, or leaves a gap in the layout. Also, if the failure comes before `lastTop` is updated, `lastTop` does not advance for the skipped slot, so the following picker sits where the missing one should have been.

I'm removing the try/catch entirely and leaving the body as it is. I'm not narrowing the catch or skipping failed slots, because a partly filled picker array is never a valid state for this dialog, and the caller is better placed to deal with the real exception. Callers of this constructor may need a look to see whether they relied on the silence. A test should check that bad input, such as an out-of-range selected index, now raises an exception, and that valid input still fills every slot in `m_pickers`.